Scenario J03, recovering the album after an abnormal end, has no automated test. When the program stops on an error, it writes an automatic backup of the multi-album and leaves its temporary folder in place. At the next start the user should be offered that backup. Choosing to restore it should bring back the group titles and the pictures in their order, and keep the picture files. If this path breaks, users lose album work after a crash and nobody notices until it happens to them. We need a test that covers the whole round trip.

The test file already has an AlbumTestClass base and helpers such as AlbumTest.Start, AddPictures, WaitIdle and the Responders table for answering modal forms. I can build the crash situation from those. Per the comment I'm writing, the error path (Thumbnail.ErrorHandle) calls SaveMultiAlbumBackUpData, so I call that directly on the UI thread after renaming group 1 to "復元用". I then assert that backupdata.alm exists under m_AlbumTempDataParentFolderPath. A real crash can't be simulated in-process, and a normal close would empty the temporary folder. So I copy the parent folder aside first and close through ExitAndRestartTests.CloseMainWindow, answering frmLastDoSave with btnNotSave. Then I copy the folder back, overwriting. That leaves the disk as a dead process would.

On the restart I register a responder that clicks btnRestore on frmAlbumBackUpInfo, then start the main window. The groups are read only after the window is shown (ThumbnailShown), so asserting right after StartMainWindow would race. Instead I poll, pumping messages, until TitleArray(1) equals "復元用" and m_AlbumTabIndex is 0, with a 20-second cap. Then I wait for idle and assert.

The test should pin down three things. The restored title is correct. PicArray(1) and PicArray(2) are "00001a.jpg" and "00002b.jpg", which shows that order and the numbered names survived. The file 00001a.jpg still exists in GetAlbumTempDataFolderPath(0), which shows the start reused the kept temporary pictures rather than clearing them.

This run depends on painting not looping under Mono. The change to ListViewCustomDraw, which writes the item's colours only when they differ, probably matters here because the restored album paints its list views while I pump.